The segmented upload code for strings over serial works, but it is hard to read. Some local names mislead or are misspelled. "percent" actually holds a fraction between 0 and 1. "dCommProGressPar" and "readCRCC" are typos. "tmpBytesLeft" does not say what it holds. There is also noise: a redundant byte cast and a doubled "State = State =" assignment. I want these tidied so the progress, byte accounting and CRC check read plainly. The names should match the sibling download code. Behaviour must not change: the same bytes sent, the same status messages, the same CRC check.

The method handles each upload segment response. It first checks that the sequence bits in (Cmd & 0x7f) match segNumber. If they do, it saves bytesLeft in tmpBytesLeft, consumes data, and adds the difference to lastUploadedBytes. After that it builds the 0xa2 confirm, sends it, and works out "percent" as (total − bytesLeft) / total, or 1 when the total is zero. The result is a fraction, not a percentage. When the whole percent changes, it queues a copy of dCommPar in Status mode with a message like "Uploading... 56%". Finally it reads a CRC from bData[2] and bData[1], low byte first, and compares it with CANOpenCRC.CRC(Value).

None of this is broken. The problem is how it reads. "tmpBytesLeft" hides that it is the count before this segment, so prevBytesLeft is the honest name. "percent" invites someone to multiply by 100 a second time or to compare it with prevPercent directly. "progress" fits the range 0..1, and the ×100 stays visible at each use. The names "dCommProGressPar" and "readCRCC" are plain typos. "State = State = …" is a harmless double assignment that looks like a slip. The "(byte)0xa2" cast is noise, as long as Cmd is a byte. A constant 0xa2 fits in a byte and converts implicitly. I still need to confirm Cmd's type on CANOSMsg so this compiles.

I am choosing renames over extracting a helper. Extracting one is tempting, because the "copy dCommPar, set Status, clear the table, AddStatus, AcceptChanges, enqueue" block appears almost word for word here and in the download code. A helper would be the larger win. But it touches several classes and their lock and ownership patterns around DCommPar. I want this pass to be purely mechanical and easy to review. Instead, I align the local name on dCommParStatus in both upload and download, so a later extraction is a search away. For the same reason I use "progress" for the fraction on both sides.

I have to be careful that no rename changes meaning. prevBytesLeft must be captured in the same place, before the consume loop, so lastUploadedBytes still grows by exactly what this segment consumed. prevPercent still starts at -1, according to the comment, so the first confirm still reports. The zero-total case still gives 1, which reports 100%. The CRC expression keeps its operand order: bData[2] goes in the high byte and bData[1] in the low byte.

In the other files I apply the same kind of tidy-up. "repeats" becomes "timeout", because it holds milliseconds fed into Wait. I drop redundant casts on NodeID, SegNumber and bData[1]. Those removals need a compile check: NodeID | 1536 must still be an int expression that casts cleanly to uint, and SegNumber must already be a byte for CmdByte. I also fix the "DownloadingingVisibleString" typo, which means updating its one call site. The method is private, so no outside callers should break. It is still worth a quick search, in case anything reaches it by reflection.

A test should pin the behaviour that must survive. Feeding a 100-byte upload down to 44 bytes left should queue "Uploading... 56%". The first confirm must always queue a status entry. lastUploadedBytes must equal the bytes consumed per matching segment, and stay unchanged when the sequence does not match. CRC bytes 0x34 then 0x12 must compare as 0x1234, and a mismatch must throw "Bad CRC!". The bytes of the 0xa2 confirm frame should also be the same as before.